The contact selection window and several neighbouring setup screens carry a lot of noise. Names are fully qualified even though the type is already in scope, and a local variable is copied from a field only to be read once. Some objects are created with new and then overwritten on the next line. There are misleading pattern variable names, such as a MailAccount bound to a variable called User, and redundant casts. The behaviour is fine, but the code is harder to read and review than it should be. Tidy it up without changing what any screen does.

In SelectContactsWindow the field lsContactDetails and every loop and LINQ call over the contact view spell out BrisaRio.Core.Models.ContactDetails.ContactDetail. The short name ContactDetail probably already resolves, since other code in the same namespace uses it unqualified, though I should confirm the using directive is present before shortening it. Each handler for renumbering, select all, deselect all and the OK path also copies cvContactDetail into a local cv before using it. That alias adds nothing, because the field is what gets refreshed afterwards anyway. The OK handler also declares selected as false and then reassigns it, and it builds an empty List<string> only to replace it with the query result.

These are purely local cleanups, so I'll do them by hand rather than reach for anything structural. I'll use the field directly, collapse each declare-then-assign into a single initialization, and rename the loop variable obj to contactDetail so it says what it holds. I thought about merging select all and deselect all into one helper that takes a bool. That changes structure rather than just reducing noise, so I'll leave both handlers as they are. I'll keep the null check on cvContactDetail in every place it exists today. Removing the local alias must not drop the early return in select all and deselect all, and it must not drop the short-circuit in the any-selected check.

The same pattern shows up elsewhere and belongs in this sweep. The contact detail editor news up a ContactDetail before awaiting GetContactDetailByID. The user setup screen does the same for the state list, the user roles and the user. The mail accounts screen allocates a MailAccount before casting SelectedItem in both edit and delete. In that screen's filter the pattern variable User should become mailAccount, and the (bool) cast on filters.All can go because All already returns bool. None of these changes when an exception can be thrown: a null SelectedItem still casts to null, and the awaited results are assigned exactly as before.

I don't expect existing behaviour to shift, so tests should pin what already holds. After select all every contact in the view has RecordSelected true, and deselect all clears them. Renumbering assigns SrNo 1, 2, 3 in view order and skips null entries without consuming a number. With no record selected, the OK path does not set selectedEmailID. With some selected, it joins their EmailIDs with "; ". The mail account filter should still match on AccountName, MailProvider and EmailID after the rename.